Several tests locate the game's save file by gluing the data folder to a hard-coded "VostokSaveData.dat". If the game's save filename changes, these tests quietly read the wrong path. They should find the save file where the game actually writes it, defined in one place.

The upgrade test reads the currency as a double at offset 4 of a file whose name it builds itself from host.DataPath and the literal "VostokSaveData.dat". The stat helper SavedStat builds the same name. Another test class has its own private SaveFile helper that repeats that literal. So the tests know the name three times, and the game knows it in SaveDataManager's m_saveFilename. Nothing ties these together. If the game renames or prefixes the file, these tests assert against a file that is not there or is stale.

I'll put a SaveFile property on HostRun that reads m_saveFilename from SaveDataManager by reflection. It is a private static field, so it needs NonPublic and Static. I'll trim any leading '/' before combining it with DataPath. Then the literal and the private helper go, and every caller, here the currency read, uses host.SaveFile. SavedStat should take the HostRun rather than a path. The currency assertion stays unchanged: it is still between start − 50 and start − 45.